The managed trimesh wrapper exposes Callback, ArrayCallback and RayCallback, but they can only be read. There is no way to make ODE consult a managed filter for a triangle, for the list of triangles found in a collision, or for a ray hit. Heightfield data also cannot be built from a managed height array or a height callback. Separately, reading or writing a geom's category and collide bits should match the width of ODE's native type. I want all three trimesh callbacks settable, where null clears them, and heightfield data buildable from either source, so that filtering and custom terrain work from managed code.

The interop class already declares dCreateTriMesh, the cylinder functions, the category and collide bit accessors, dGeomHeightfieldDataBuildSingle and the heightfield data destroy call. Nothing registers a trimesh callback with ODE, and no entry point builds heightfield data from a callback. The trimesh wrapper's Callback, ArrayCallback and RayCallback getters return the stored managed delegate, so they report what a user would like to happen, but ODE never calls anything. The category and collide bit accessors take and return uint.

The need is mostly missing entry points. I am declaring dGeomTriMeshSetCallback, dGeomTriMeshSetArrayCallback and dGeomTriMeshSetRayCallback, each taking the geom and an unmanaged Cdecl function pointer. The per-triangle callback takes the mesh, the other geom and the triangle index, and returns an int; 0 drops the triangle. The array callback takes both geoms, an int pointer and a count, and returns nothing. The ray callback also receives the hit's u and v as floats, which matches the float dReal used throughout this file, and returns an int where 0 ignores the hit. For heightfields, dGeomHeightfieldDataBuildCallback mirrors BuildSingle's trailing parameters. It adds a void* user pointer and a Cdecl function pointer of type (void*, int, int) → float in place of the height array. I am also widening the bit accessors to nuint, because ODE declares those bits as unsigned long, not a fixed 32-bit type. Probably this matters on 64-bit builds, where a uint signature mismatches the native width.

I am using delegate* unmanaged[Cdecl] instead of marshalled managed delegates. A delegate passed to native code must be kept alive by hand, and per-geom delegates would multiply those rooting concerns. Static function pointers in Module1, such as _TriCallback, _TriArrayCallback, _TriRayCallback and HeightfieldGetHeight_Callback, live for the whole process. They can look up the managed object from the geom pointer or user pointer they receive. For heightfields, the user pointer passed to ODE is the data's own native pointer, and the object is added to DRegisteredObjects so that the static trampoline finds it. That is why DHeightfieldData becomes a DIRegisteredObject. The trimesh trampolines presumably find the wrapper through the same registry, which still needs a look.

Edge cases are as follows. A null value must remove the native callback: the setters pass null instead of the trampoline, so ODE stops calling in. The setters do nothing when IsSpace is true, matching the getters. Heightfield data built from a callback must leave the registry when it is released, otherwise ODE's height calls could resolve to a dead object. So CollectManagedMemory removes it. With the nuint signatures, the geom wrapper keeps its uint CategoryBits and CollideBits, which now cast the getter results explicitly. Values above 32 bits are truncated there, which is existing public behaviour that I am not changing here.

Other places need to change with this. The trimesh properties gain setters that store the delegate and register or clear the trampoline. DHeightfieldData gains constructors for an array copied into a native float buffer, which ODE reads in place, and for a callback with user data. Its indexer is corrected so that row z is multiplied by _WidthSamples, the order ODE uses. The bit setters in the geom wrapper probably need a look so that they pass nuint.

A test should set a trimesh Callback that rejects every triangle and check that a collision yields no contacts. It should then set the callback to null and check that contacts return. It should check that a RayCallback returning 0 suppresses a hit. It should build callback heightfield data whose callback records the x and z it receives, and check that a collision queries indices in range. It should also check that writing through the indexer of array-built data changes what a collision sees. Finally, it should check that a disposed callback heightfield no longer reports IsRegistered.